The workstation "job completed" multiplayer update can't be sent as binary data. Its fields, the workstation module, the completed job index and the product, are not written or read. It needs binary serialization like the other workstation updates so clients get the completed-job state when it is replicated.

This update class carries three fields: WorkstationModule and Product, both Yuids, and CompletedJobIndex, an int. On the client, UpdateClientState looks the workstation up in g.World._workstationSimulation.InWorldModules by WorkstationModule. Today the class has no DoSerialize/DoDeserialize overrides, so when it goes through the binary replication path those fields probably don't survive. I'm adding the two overrides to match the sibling workstation updates I'm touching at the same time. Yuids are written directly and read back with new Yuid(d.ReadUInt()), and the int is read with ReadInt.

Field order must be identical on both sides: module, index, product. Any mismatch silently corrupts the values that follow. No replicate context is needed here, because everything is a plain ID or an integer, unlike the updates that embed a whole module or job. A test should round-trip an instance and check all three fields, including an invalid Yuid for Product, if that can happen.